In the character-creation coroutine of CharacterEditController, the local holding the BrisanixGameLoad instance is named `ogl`, which is an unclear abbreviation and reads like a leftover from an older class name. It should get a descriptive name so the authentication call is easy to follow, with no change in behaviour.

`UserCreate` gets the BrisanixGameLoad object with `FindObjectOfType(typeof(BrisanixGameLoad)) as BrisanixGameLoad` and stores it in a local called `ogl`. Further down it uses that local once, to start the `UserAuthentication` coroutine with the name, gender, appearance choices, job type and gesture id. The abbreviation matches only part of the type name, so anyone reading the yield has to scroll back up to learn what `ogl` is.

I'm renaming it to `gameLoad`, which follows the type and still keeps the line short. I'm not changing how the object is found, and I'm not adding a null check here. That would change behaviour, and a pure rename should stay safe to review on its own terms. The local appears only at its declaration and at the `UserAuthentication` call, so those two spots are all that need editing. I'm keeping the rest of the method, including the gender fallback comment and the job type default of 2, as it is. No new test is needed. A successful compile plus the existing character-creation flow is enough to show nothing changed.